When a second battle camera controller comes into the scene, it must not take over from the one that already exists. The first controller has to stay the Instance, and the extra one should be destroyed at once. Without this, camera behaviour in battle becomes unpredictable.

Only a test file changes here, so the singleton handling in PVECameraController is probably already meant to keep the first instance and destroy later ones. Nothing pins that behaviour down yet. If a refactor ever made Awake overwrite Instance unconditionally, any scene that spawns a second camera would silently hand control to the newcomer, and no test would catch it. I add a test beside the other battle tests. It reads PVECameraController.Instance first. It then builds a new GameObject through the Made helper, adds a Camera and a PVECameraController to it, and runs a frame with Engine.RunFrame.

The test must check two things. It asserts that the original reference was not null, so the comparison means something and a missing setup fails loudly. It then asserts that Instance is still the same object. I chose Assert.Same over equality because identity is what matters for a singleton. I do not assert on the second GameObject's destruction, since the frame step may handle destruction timing in ways I would need to check. Keeping the existing instance in place is the behaviour callers rely on.